On one data class instance, looking up a single record (a customer, credit card, shipping address, shipper, shipping cost row or invoice) breaks later loads on that same instance. After a "Change" lookup or a load of selected customers, a following "Browse" or "Insert" does not bring back every row for the company. Instead it returns the narrowed result or fails with an error dialog. Forms reuse these instances, so lists end up incomplete. Each full load should return all rows for the company, whatever lookups the instance has done before.

In the non-Insert/Browse branch of the customer fill, the code overwrites oleDbSelectCommand2.CommandText with a query filtered on CompanyName and CustomerNumber. It then adds a CustomerNumber parameter and fills. The comment above that branch says outright that both the text and the parameter stay on the command after the method returns. The credit card fill does the same with oleDbSelectCommand1 and a CreditCardNumber parameter. The shipping address fill does it with oleDbSelectCommand3 and CustomerShippingAddressId. The selected-customers fill rewrites oleDbSelectCommand2 once and runs the fill in a loop over arrCustomerNumber.

The Insert/Browse path relies on the adapter's existing command text and binds only the company. Once a single-record lookup has run, that path reuses the narrowed text with the extra parameter still attached. The result is probably either the last looked-up record or an error from the mismatched placeholders. A second lookup on the same instance would also try to add a parameter that is already in the collection.

I could build a fresh OleDbCommand for each lookup, or point the adapter at a separate command. Either way I would have to rebuild the connection and the CompanyName parameter that the existing command already carries. The smaller fix fits the current pattern. I save the original CommandText in a local strSelect before overwriting it. After the fill, I put that text back and remove only the parameter I added, using Parameters.RemoveAt with its name. Removing by name leaves CompanyName, which the command already had, where it was. In the selected-customers method, the text is swapped once before the loop, so the restore goes after the loop, not inside it. Otherwise later iterations would run against the wrong query.

The same fault exists in the sibling data classes, and they get the same treatment. The shipper lookup adds ShippersName and the shipping cost lookup adds ShippingCostId. The invoice class has more cases. Its single-invoice lookup adds InvoiceNumber. The date-range fill adds @StartDate and @EndingDate. The quote fill adds those two plus Quote, and all three must be removed. Its customer-number fill also rewrites oleDbSelectCommand2 and needs the same save and restore. For each method I have to match the names passed to RemoveAt exactly to the names used in Add, or the removal will not find the parameter. I also update the comments that described the leftover state so they say the state is put back.

Tests should use one instance and do a lookup followed by a full load. Save two customers, then run Change on one and Browse, and expect two rows. Then load selected customers for one and Browse again, and expect two rows. Do the same for two saved credit cards. For invoices, load a single invoice, then fill by a date range covering both, then Browse, expecting two each time. Add a similar shipper case. Every test should also assert that no dialog was shown.